027's CustomerInvoiceBuckleUp records the actual charge on an outbound box as an operation record. The box operation-type enum only knows the 收货验货 check at 456, so that record has no named type. The actual-charge kind needs a named value so the code can say what it writes.

Today StockOutBoxOperationRecordType, a short-backed enum for StockOutBoxesOperationRecords.OperationType, has a single member, 收货验货456 = 456, the overseas receipt check from SignForBox. CustomerInvoiceBuckleUp, being brought over alongside PSIFeeType and the SUCCESS alias on the consume status, refers to an operation type for the actual charge, and the enum gives it nothing to name. The caller's file aliases this enum as OperationType. I am adding a member, ActualCharge, rather than leaving a bare literal at the call site, so the record type has a name in one place.

The value is 2, and I want the doc comment to say honestly that this is a chosen value: nothing here fixes it, and only OnlineBoxConfirmFee writing 1 is known. I also need a trailing comma on the existing member. A test should pin ActualCharge to 2 and 收货验货456 to 456. Someone still needs to check the values in stored records match before this is relied on.